The labeling setup grid code has misleading names and comments. In the feature-type cell handler, the variable for the layer found above a row is called the "grandparent" layer, even though it can be the row's own node or any ancestor. It also casts the layer needlessly. Several doc comments elsewhere contain typos or copied wording. Tidy these so readers aren't misled.

In LoadValue, the loop starts at tgn itself and walks up through j.Parent while j.Level > 0. It stops at the first tag that is an Interfaces.Layer. That layer can be the node's own tag, its parent, or something further up, so calling it grandParentLayer is wrong. I'm renaming it owningLayer. The read-only check also casts the layer to IGridPresentableLabelingItem before reading FeatureTypePresentedValue. I'm dropping that cast, which assumes Layer exposes the property publicly rather than through an explicit interface implementation. I still need to check that before relying on it. Behaviour should not change: the cell is still read-only unless the layer's type is Mixed, and level 0 is still never inspected.

While I'm here, I'm fixing sibling handlers' comments. "Stype" and "LoadVale/SaveVale" are typos, and several summaries were copied from the text-expression handler. The checkbox three-state comment gets reworded, which needs checking against the code it describes. In StyleCellHandler, isLabelColumn becomes isLabeledCell. Existing tests on read-only state under Mixed and non-Mixed layers should pass unchanged.